The resource manager's manual source and sink searches do not collect candidates the way their loops expect, and updating the carried-resource total demands a crew job even when a crew member carries resources outside any job. Both searches should gather qualifying sources or sinks with their distances. Callers without a job should be able to update the carried total, and those resources should count as held.

UpdateCarriedResourceTotal takes a required crewJob. Its comment says resources carried for a same-type transfer job on a ship count as in transit, and everything else a crew member carries counts as held. Some callers have no job to pass, so I am making crewJob default to null. I still need to check that the body treats a null job as "held" and does not dereference it. In the manual source search, the loops over BaseResourceStorage.GetAllSuppliersOnShip(Ship) probably call a per-candidate helper that does not exist in that scope. The sink search probably has the same gap.

I will not repeat resourceType, valueType, the ships and the output list at every call site. Instead I bundle them once into a ManualSourceSearchArgs or ManualSinkSearchArgs value. Thin local functions named _TryAddSourceWithDistance and _TryAddSinkWithDistance then forward each candidate to AddManualSourceCandidate or AddManualSinkCandidate by ref. That way the loop bodies stay as they are. The args are built after the null checks on sinkShip and sourceShip, so those checks still throw first. Tests should confirm three things: each search returns qualifying candidates, a TypedResourceGrid supplier is still handled by its own branch, and a carried update with no job adds to the held total rather than the in-transit total.